The stay-date form for a foreign person has three faults. It crashes when the person has no migration movement on record. When the movement list is empty, it fills the wrong end-date field, leaving the second stay period half set. It also throws an exception when the user types a non-numeric entity code and asks to view the entity. The form should handle a person with no movements, set both second-period dates to the current date in that case, and treat a non-numeric code as finding no entity.

In CalculaFechaPermanencia I fetch the latest movement with MovMigraListarPorPersonaTop(m_Persona.IdPersona, 1) and immediately index m_movmigraLista[0] to read IdMovMigratorio. The comment there even admits the code assumes at least one movement exists. A person who has never crossed a border has an empty list, so this throws before anything else runs, and the list could possibly be null as well. I'll guard the read with a null-and-count check and leave m_movmigra as the freshly constructed MovMigra otherwise. The later logic that depends on the movement still needs a look to confirm it tolerates an empty MovMigra, but the branch further down that handles an empty list suggests the method already intends to cope with that case.

In that empty-list branch the code sets ctlFecIni2 but then writes ctlFecFin instead of ctlFecFin2, and the comment notes this oddity rather than justifying it. That overwrites the first period's end date and leaves the second period's end blank. I'll set ctlFecFin2 and reword the comment to say both second-period dates get the current date.

In cmdVerEntidad_Click, Convert.ToInt32 on free text throws FormatException, or OverflowException for very large values. I'll use int.TryParse and set m_organizacion to null on failure, so an invalid code behaves like a code that matches no organization and the existing "entity found" check skips the modal form. I prefer this to a try/catch because parse failure is an expected input case. Tests should cover a person with zero movements (no exception, and both ctlFecIni2 and ctlFecFin2 hold the current date, with ctlFecFin unchanged), a non-numeric code and an out-of-range code (no exception, no form opened), and a valid numeric code, which still loads the organization.